During the backstage tutorial, a door tapped before the guide points at one opens anyway, which breaks the scripted flow. Until the panel itself opens the doors, they should stay shut, so that only the tutorial's intended door gets entered.

In PlayerHost's Backstage setup, each of the three Door_N buttons gets its LightOff and Num sprites and an onClick that goes to BackstageBaseMain.OnClickDoor. The BoxCollider is fetched, but nothing is done with it, so every door's collider stays as it is and a tap lands straight away. In the tutorial that means a door can be entered before the guide's messages have pointed at it. The panel probably turns the colliders on when it opens the doors, so the fix is to start each collider disabled. The other option, guarding inside OnClickDoor, would only duplicate the panel's own gating, so I'd rather not. I still need to confirm that the panel really enables the colliders in the normal, non-tutorial visit. If it doesn't, doors would stay dead there.

The ending also has to line up. When the gift scene exits in tutorial mode, it should complete MAIN008, so the next visit in the same session is a normal one. The test should tap Door_0 early and check that Num_0 stays active, meaning the door is unopened. It should then go through the guide, the knock and the present. After that it should check the update_backstage_status answers, MAIN008 being complete, that giftSendNum and emotional are unchanged at 5 and 300, and that a later visit shows the idol talking rather than the tutorial again.